With multi-session logging off, the text log keeps only the last thing written. Because the file is reopened for every message, each entry wipes out the previous ones, so the session's opening header and earlier messages are lost. A session's log should hold everything from its opening to its close, and a new session should still start a fresh file. Also, when the log file cannot be written, for example because its folder path is blocked by a file, logging its own error must not loop, and the application should keep running.

The logger opens and closes the file around every message through OpenFile, which picks FileMode.Append only when multiSession is set and otherwise uses FileMode.Create. Without multiSession, every AddText and the final Close recreate the file, so only the last write is left. Opening a session is meant to truncate, but later opens within that session are not. I plan to keep a sessionOpened flag that OpenFile sets after any successful open, and to make it choose Append when either multiSession or that flag is set. The session-opening path clears the flag just before its own OpenFile call, so a new session still starts with an empty file. Close currently decides whether to write anything by checking writer != null. Since writer is probably not a reliable sign that a session was opened, I would rather have Close check sessionOpened.

The second problem is in the catch block of AddText. It passes the exception to Log.Add, which probably sends the entry back to this same logger. If the file can never be written, that entry fails again and the calls recurse. I'll first close the writer, ignoring any error, and set it to null so the file is released. Then I'll report the error only when a re-entrancy guard is not already set, clearing the guard in a finally block. The error is reported once, and the logger's own failure is dropped instead of being fed back in. The DeleteLog path in Log gets a similar guard of its own.

Tests should show that, with no file name and multiSession off, a pre-existing file is replaced and then holds the opening header on its first line and both messages after it. A second test should run an import where a plain file sits where the Log folder should be, and check that it still succeeds and imports its rows.